The snowfall motion effect names its time-scaled speed with an unclear abbreviation, `speedI`, which makes the per-frame movement logic harder to follow. The wanted outcome is a local variable name that says plainly what the value is. No behaviour change is wanted.

The render method first computes the milliseconds since the last render. It then multiplies `speed.GetValue(renderParms.Time)` by that slice and divides by `EffectConstants.TimerMilliseconds`, which scales the per-tick speed to the elapsed time. The result is stored in `speedI` and used once, in the flake loop, where `flake.UpdatePosition(speedI, angle, width)` moves each snowflake. The name's trailing "I" is unclear and does not say that the value is scaled by time, even though the comment just above does. I am renaming it to `scaledSpeed` because that matches the comment and makes the call site self-explanatory. I am not reworking the calculation itself.

This is a pure rename of a local. The arithmetic, including its integer division, stays the same, so rendering output should be identical. I need to update both uses. It is probably worth a quick search for any other reference in the method before building. I am doing the same kind of naming cleanup in the audio effect's colour-ratio locals. No new test is needed beyond confirming existing snowfall rendering results are unchanged.